When a solution is loaded, a feed product whose package is not among the solution's distributions resolves its relative source paths against the wrong base, so its files point to nonexistent locations. Separately, the "cannot find package dependency" messages can report packages that do exist later in the distribution list. Both should resolve correctly.

While loading feed products, a package that is not already among the solution's distributions gets built through GetDistributionAsync. The base path passed in is solution.SaveLocation, which is the path of the solution file itself, not a folder. Relative source paths are therefore combined with something like "...\foo.pbs\in\loose.txt" and miss the real file. The fix is to pass NiLongPath.GetDirectoryName(solution.SaveLocation). That matches what a relative path in a saved solution means: relative to the solution's folder. A test should save a solution with such a loose package, strip the absolute folder prefix from the file, reload it, and check that the item's SourceItem.AbsolutePath matches the original input.

SetPackageForPackageRelationshipsAsync runs again once every distribution is loaded. Lines already in _cannotFindPackageDependencyMessages probably come from an earlier pass, when packages listed later had not been created yet. Those lines would be stale, so I clear the collection at the start of this pass. That way only the relationships that still fail with the full set loaded get reported.